Every place that writes a row into the Data table builds a SqliteCommand from the SQL text and the connection, then sets CommandText again to that same string on the next line. The second assignment does nothing, and it makes a reader wonder whether the text was meant to differ. This pattern is repeated across many collectors. The redundant step should go everywhere it appears. Inserts must keep the same SQL, parameters and behaviour, so that the insert code reads cleanly and consistently.

In this file, three insert sites each build a command with new SqliteCommand(Cmd, App.DBconn) or new SqliteCommand(dLoaderCmd, App.DBconn), then assign CommandText from the same local string straight away. The constructor that takes the text and the connection already sets CommandText, so the reassignment is a no-op. There is no bug to fix. The noise is the only problem, and it is copied into several other collectors: the Exchange class, the MSCommerce inserts, the Viva login path and more.

I drop the reassignment and keep the constructor call as is. I could instead use the parameterless constructor and set CommandText and Connection explicitly, but that adds lines rather than removing them. The one-line constructor already states both the text and the connection. I leave the string building alone, including the concatenation of service.key and service.subKey into one statement, the `using` on some commands but not others, and the apostrophe replacement. Changing those would change behaviour, and this pass should not. While I am in the Viva file I also rename the cryptic rS and pS locals to runspace and shell. That rename has to reach every use, including the Commands assignments and the Invoke calls in the login try block.

Each command's SQL, parameters and execution stay exactly as they are, so a test only needs to show that the inserts still write the same rows. That means the same key and subkey values, such as 50/00 for the parameter row, and the same reportUID fallback to an empty string, or to DBNull on the Viva login path. The project still has to compile after the rename.